The add-competitions dialog in check-in always reads competitions from the local database through a context of its own. It ignores the service provider the main view uses, so the dialog is wrong when check-in runs against the API. It should offer the same competitions the main view works with, taken from that same source.

Right now AddCompetitionsViewModel creates its own ScrutinusContext and queries context.Competitions for scanned competitions where the selected couple does not yet take part. It then orders them by section and start time. The main view gets its data from serviceProvider, which may be the database or ScrutinusApiClient, and it later matches the chosen competitions by id. So in API mode the dialog reads a different store entirely. I'll have the constructor take the IServiceProvider and call GetCompetitions(), and the main view will pass its provider in. This drops the context field.

The filter walks c.Section.Id, c.State and c.Participants[].Couple.Id, so API competitions must carry their section, state and participants. The API client therefore needs cached, linked lists, with CreateNewParticipant adding the new participant to its competition. A test should pin down that a round-tripped competition keeps its Section and State, and that the provider returns the same competition objects with their participants filled in.